D2Object instances are never garbage-collected. The static handle table keeps a strong reference to each object through its stub, so the finalizer that should free the handle never runs. An object that is dropped without calling Destroy leaks and still resolves from its handle forever. D2SEActor's static actor list pins actors in the same way. Objects that nobody else holds should be collected, and their handles should be released and resolve to null. Separately, a group-progress test expects the wrong average and needs correcting.

Right now the D2Object constructor stores `this` directly in the stub returned by `ms_handleManager.Acquire(m_handle)`. `~D2Object` releases the handle and nulls the stub, but while the static manager roots the object through `stub.obj`, that finalizer can never run. `GetObjectRef` returns the object for a live stub until `Destroy` sets `isDestroied`, so a dropped object stays reachable. I want the stub to hold a `WeakReference<D2Object>`, and `GetObjectRef` to resolve through `TryGetTarget`. Requiring every caller to call Destroy would not cover objects that are simply abandoned. The finalizer runs on the finalizer thread and mutates the manager, so the constructor, the finalizer and `GetObjectRef` should all take a lock on `ms_handleManager`. D2SEActor's static `List` roots actors the same way, so a `ConditionalWeakTable` fits there.

In the manager test I also want to check a few things about the manager itself. Releasing a default `Handle` that was never acquired must leave the freed stub reusable. Acquiring a fresh handle afterwards must give a different stub from the one already in use.

For the D2Object test, the abandoned object has to be created in a helper marked `NoInlining`. Otherwise the JIT may keep it alive in a local. After `GC.Collect` and `WaitForPendingFinalizers`, `GetObjectRef` on its handle should return null. I'll pull the reflection that reads `m_handle` into a small helper so both parts of the test can share it. Separately, the progress-group expectation becomes (1 + 0.5) / 2 instead of dividing by 3. Each of the two steps should count once, and the group's divisor probably needs a look to match.